The TC2000 data source no longer builds against the current ZenveLor library. That library has renamed INSLoadSave members: the availability query is now IsInstalled and the symbol-path query is now FullPath. It has also renamed the enuSymbolType, enuFieldType and enuPeriodicity members to their enuSymbolType…, enuFieldType… and enuPeriod… forms. This class still uses the old names, so it fails to compile and cannot be loaded as a vendor. It should build against the new library and answer every interface call exactly as it does today, with no change in which symbol types, lists or periodicities it supports.

This class implements INSLoadSave for TC2000 through two COM objects, moStocks and moFunds. Its members are wired to interface names that the current ZenveLor library no longer has. The availability property declares Implements INSLoadSave.IsAvailable, and the always-claim-the-symbol property declares Implements INSLoadSave.IsValidSymbol. Throughout the file it compares against old enum members: kStockSymbol, kIndexSymbol, kMutualFundSymbol, kGroupSymbol and kAllSymbolTypes for symbol types, kString and kDate for field types, and kMonthly for periodicity. None of these resolve any more, so the whole class fails to compile.

The cause is purely the renamed contract. Judging from the other loaders being moved in the same sweep, the same mapping applies everywhere. The CLSAIQ loader's PathRequired and CLSMetaStock's Supports now implement IsInstalled, and their Path properties implement FullPath. I follow that mapping here. INSLoadSave_IsAvailable implements IsInstalled, and INSLoadSave_IsValidSymbol, which returns VendorName, implements FullPath. That matches what the AIQ loader's Path property returns. I keep the private property names and bodies as they are, so the Get logic and its comments stay untouched and only the Implements clause moves.

For the enums I swap each old member for its new name one for one. kStockSymbol becomes enuSymbolTypeStock, kIndexSymbol becomes enuSymbolTypeIndex, kMutualFundSymbol becomes enuSymbolTypeFund and kGroupSymbol becomes enuSymbolTypeGroup. kString and kDate become enuFieldTypeString and enuFieldTypeDate, and kMonthly becomes enuPeriodMonthly. This covers both category-mapping branches in GetSymbolInfo. The stock-side fallback still lands on Stock and the fund-side fallback still lands on Fund, and category 7 still maps to Fund in both. The list-building code and the VendorSymbol and GetPriceData checks get the same treatment. I am not touching the odd spots, such as the identical branches in VendorSymbol or the non-short-circuiting And/Or. Changing behaviour is outside this task, and doing so would make a broken build harder to separate from a logic change.

The awkward case is kAllSymbolTypes. As far as I can tell the new enum has no all-types member. I could add one to the library, but that is not mine to change here, and other consumers would be affected. I could also drop the all-types branch, but callers that pass "everything" would then lose fund lists and the stocks-or-funds availability answer. Instead I compare against CType(-1, enuSymbolType) in the two IsAvailable branches and in the fund-list condition. This assumes the all-types value callers pass is -1, and that still needs checking against the callers and the old enum definition. If it is some other value, those three comparisons silently stop matching.

Beyond this file, I still need to confirm a few things. FullPath and IsInstalled should have the same parameter lists as the properties now bound to them, and nothing else in the project should still reference the old member names. The comment inside IsAvailable still mentions kAllSymbolTypes. It is harmless, but it no longer names a real member.

The first test is simply that the project compiles and this class loads as an INSLoadSave vendor. Beyond that, IsInstalled should be checked with the fuzzy flag both on and off. With stock and index types it should follow stocks, with fund it should follow funds, and with -1 it should be true when either object exists. The chart-list code should offer stock lists only for stock or index requests and fund lists only for fund or -1 requests. GetSymbols should still report two string and two date columns. The price-data call should still exit returning 0 for enuPeriodMonthly, and it should still route only fund symbols to moFunds.